The FTP code and the surrounding application carry small redundancies: needless ToString calls on values that are already strings, throwaway local variables, explicit delegate wrappers, and a stray double semicolon. They add noise without changing behaviour. Clean these up so the code reads more simply, keeping behaviour identical.

In this file, the connection group name for the PrintWorkingDirectory request is built with WebRequestMethods.Ftp.PrintWorkingDirectory.ToString(). That member is already a string, so the call does nothing. At the end of the method that sets FtpMessage, result.message is copied into a local `message` only to be assigned and returned. I drop the ToString and the local, assigning and returning result.message directly. The formatted group name is the same string as before. FtpMessage and the return value still get the same value, since nothing modifies result.message between the assignment and the return.

The same pattern repeats in the sibling FTP file for DeleteFile, UploadFile, DownloadFile, ListDirectory and MakeDirectory, so those get the same treatment. Elsewhere I remove an unused WebClient, an explicit FtpEventHandler wrapper, a split declaration, a verbatim prefix on an identifier, and the `== true` and ToString/ToLower redundancies in the settings helpers. No behaviour should change, so existing tests should still pass. A check that connection group names keep their exact format would lock this in.